The PayPal service is split across several partial files that do not agree with each other. Each payment operation builds its API client from a different dependency, checks its own debug flag, and calls its own logging and error helpers. The recurring-payment confirmation path is one example. Its method name also no longer describes the PayPal step it performs, which is confirming an approved subscription. I want every operation in the service to create the client, decide whether to write debug output, log, and report PayPal errors in the same way. The method names should describe the PayPal action, so the class reads and maintains as one unit.

This method handles the buyer's return from PayPal after approving a subscription. It checks the token, then builds an API client with `PaypalHelper.GetApiClient(settings, _localizationService)`. It fetches the subscription from `v1/billing/subscriptions/{token}` and fills the result with the total, status and `OrderGuid`. Detail logging is gated on `_logHttpTransactions` and goes through `LogAsync`. A `PayPalV2Exception` is turned into result errors by `PrepareErrorModel`. Any other exception is logged with `ExceptionToString` and added as an error. The sibling partial files each do the same jobs through different names. One passes `_environment` to the client, another `_workflowMessageService`, another `_httpClientFactory`. The flags vary too: `_isDebugPayPalPostProcessing` and `_showDebugInformation`, alongside `DebugAsync`, `LogInformationAsync` and `FormatExceptionDetails`. The cause is drift between the files, not a bug in the PayPal logic. That drift probably also means the class no longer agrees with itself about which helpers exist.

I'll align this file with the conventions the other partials are moving to. The client gets `zendatraLogger`, debug output is gated on `showDebugInfo` and written with `LogDebugAsync`, and PayPal errors go through `AddStatusMessages`. Full exception text comes from `GetFullExceptionMessage`. The method becomes `ExecuteBillingAgreementAsync`, which pairs with `CreateRecurringPaymentAsync` in the same create/execute naming that `CreatePaymentAsync` and `ExecutePaymentAsync` use. `IPayPalService` and every caller of the old name have to change with it; that still needs a look across the controllers. Keeping a forwarding alias for the old name would only preserve the inconsistency I am removing.

The control flow stays as it is. The generic-exception branch still logs without checking the flag, and I want to keep that. Whether `LogDebugAsync` applies its own filtering still needs checking. A test should cover three things. An empty token still returns early. A `PayPalV2Exception` still ends up as errors on the result. Debug messages are written only when `showDebugInfo` is true, while unexpected exceptions are always logged.